The report view holders name their bound parameter `obj` in `ConfigureViewHolder`, even though it is always a `ReportFieldDto`. Readers have to check the signature to learn what is being bound. The parameter should read as a report field in every holder, OTP included, and the naming should be consistent.

In this OTP holder, `ConfigureViewHolder(ReportFieldDto obj)` reuses `_control` when it already exists by calling `_control.Update(obj)` and returning. Otherwise it builds a new `OtpControl` from `ItemView.Context` and `obj` and adds it to `_llPlaceholder`. The logic is correct. The generic name `obj` hides the fact that the argument is a report field, and the comment above the check already talks about binding, which makes the mismatch easy to notice. I'll rename the parameter to `field` and update both places that use it. Behaviour stays exactly the same.

The same pattern repeats in the other holders: title, time, drop-down, date, date range, checkbox, text, numbered list, check box list and radio list. I'm renaming all of them together so the set stays uniform. I'm leaving the odd indentation on the `AddView` line alone to keep this a pure rename. C# method-parameter names aren't part of override matching, so the base declaration doesn't need to change. It's still worth a look for named-argument callers. No new test is needed because the recycling behaviour is unchanged.